The level-of-detail tweak table command still uses the old validation and operation-type enum values. The shared vocabulary for these is being renamed, so the command needs to move to the new names. It should keep the same invalidation and refresh behaviour on execute and undo.

When it runs, the command installs a new IwSubdivisionTweakerVersion2 as SubDExec.LevelOfDetailTweaker. It then invalidates ValidationTypes.kGraphics and kAllValidateDataTypes and returns a result flagged NeedGraphicUpdate. Undo disposes the current table, installs a copy of m_savedLODTweakTable, clears the saved field and also returns NeedGraphicUpdate. The ValidationTypes and GeomOperationTypes enums are probably being renamed across the project, so these references have to move to the new members or the command stops building.

I'll map each value one-to-one: kGraphics becomes AllGraphics, kAllValidateDataTypes becomes All, and NeedGraphicUpdate becomes GraphicalChangeOnly. All probably covers AllGraphics, so the first invalidate looks redundant. I'll still keep both calls so the mapping stays plain and the behaviour doesn't drift. The Brep and reference-mesh tweak table commands get the same treatment. A test should check that execute and undo still refresh the display and report a graphics-only change.